The bike's radar marker currently stays visible all the time. It should hide whenever the bike is on screen or the player has turned the radar off in the options, and it should also disappear when the bike's radar is disabled. Disabling in Special mode should clear the storm-bomb slot without searching the scene for the Speeder object.

SpeedMotorRadar works out RadarX and RadarY from the bike's position each frame and places MyRadar with a 24 by 25 rect. Nothing ever turns the marker off, so it overlaps the bike when the bike is visible and ignores the radar option. When the component is disabled, the marker texture stays on screen. In Special mode, OnDisable uses GameObject.Find on "-----!!Speeder!!-----" to reach IsItemRun[9]. That name lookup is fragile and probably fails once the object is gone.

I'll set MyRadar.enabled right after the coordinates are computed, to !MyRenderer.isVisible && GameControlCenter.RadarOff == 1. The name RadarOff looks inverted, but its value of 1 is what means the radar shows. OnDisable will force the marker off. Speeder.IsItemRun is now static, so I'll clear slot 9 through it directly. TankRadar needs the same changes, and both classes move onto TPObject. Tests should check that the marker hides when the bike is on screen, hides when RadarOff is not 1, and is gone after the component is disabled.